The two sink tests for the LEAD raster IO events each repeat the same six-event sequence line for line: progress, load info, file page, ready state, marker, save buffer. If an event is added or an argument changes, both copies have to be edited in step, and they can drift apart without anyone noticing. The tests should fire one shared sequence and differ only in what they assert.

Today SinkPassesEachEventOnAndHandsAReplacedVDataBack and SinkWithNoHandlersDoesNothing each cast a sink to _LEADRasterIOEvents. Each then seeds vData with "given" and calls ProgressStatus(40), LoadInfo, FilePage, ReadyStateChange(4), TransformMarker(225, 16, ref vData, 12) and SaveBuffer(512). The first test checks the recorded strings and that vData comes back as "replaced". The second checks that vData stays "given" when no delegates are set. The only real difference between the two is the sink and the assertions. So I'll pull the sequence into a static helper in the test class. It takes the interface, raises every event and returns the final vData. The ref argument is local to the helper, and the value it ends with is what both tests care about.

I could use a shared fixture field or a theory with data rows. But the sinks are built differently, one with delegates and one bare, and the assertions differ too. A plain helper keeps each test readable without adding parameter plumbing. The helper has to seed vData itself so both tests start from the same "given" value. Taking the interface type keeps the calls going through _LEADRasterIOEvents the way the old cast did. The tests must still check the exact order of the six handler calls, the replaced vData, and that a handler-less sink leaves vData unchanged. No production code changes.